Today the mobile client passes on data-received status messages only for the first record of a connection and silently drops them for every record after that. Callers who want to follow every record cannot. They need the choice when creating the client: a message per record, or the current once-per-connection behaviour.

Right now, after each record is handled, isDataRecivedMessageRaisedOnce is set to true without any condition. From then on, RaiseDataRecivedMessage drops the per-record messages, for example "Länge des Contents invalid (PING?)!". A caller has no say in this. The tests already build the client with a fifth constructor argument, raiseDataRecivedMessageOnce, after alleFahrzeuge. So I have to store that value in a field and assign it to isDataRecivedMessageRaisedOnce, instead of always assigning true. Leaving the suppression logic inside RaiseDataRecivedMessage untouched keeps this to a single assignment. I also need to reword the comment there and the summary on RaiseDataRecivedMessage.

The constructor and the field still need to be added, and I need to check where the flag is reset for a new connection. That reset probably stays as it is. Tests should feed two records with a short "ping" line between them, using a relay on loopback. With the flag false, there should be a message for each record. With the flag true, messages should stop after the first record. In both cases the cars should still arrive in order.